The image editor's resize step wraps the computed target width and height in integer casts even though those values are already integers. The redundant casts add noise and trigger analyzer warnings. The code should read cleanly, with resize behaviour left unchanged.

In both branches of the aspect-ratio logic, I compute finalWidth or finalHeight by casting a floating-point product back to int, for example finalWidth = (int)(finalHeight * (imageWidth / imageHeight)). I then pass both into new SKImageInfo((int)finalWidth, (int)finalHeight) before calling image.Resize with SKFilterQuality.High. Because the variables are assigned through int casts, they are probably declared as int. If so, the outer casts at the SKImageInfo call do nothing. They only suggest, wrongly, that a conversion happens there.

I'll drop the casts at both Resize call sites and pass the variables directly. If either variable turns out to be a non-integer type, the compiler rejects the call, so the build itself confirms the change. The rounding still happens at assignment, so truncation behaviour stays the same. No new test is needed. An existing resize test, if there is one, should still produce the same output dimensions for both portrait and landscape inputs.